When a ticket is saved, a text-service field that has looked up a shipment sends its own key and value once more for each row found, in place of that row. The server gets duplicates of the shipment number and never receives the details (for example the carrier). Each found row should go out under its own key with its own value, next to the shipment number.

In ViewModelHelper, GetControlsRequest adds one ControlRequest for each control with its Key and CurrentValue. For a control that carries TextServiceValues, it then loops over those entries and adds one more pair per entry. That loop builds the pair from control.Key and control.CurrentValue rather than from the entry, so every shipment row turns into another copy of the control's own value. The repair is small: take the Key and Value from each shipment inside the loop. The null-conditional on TextServiceValues remains, so a control with no lookup still sends only its own pair. The comment above the loop also needs updating to say the entry's key is used.

In the test, I'm adding a fourth control to the existing detail, "inboundShipment" of type "text|service" with CurrentValue "SH100". I set its TextServiceValues through ViewModelHelper.SetShipments with one Carrier row whose value is "Blue Line Freight". After that the request should contain "SH100" under inboundShipment and "Blue Line Freight" under "Carrier". The test turns the request into a dictionary, so duplicate keys would make it throw. The old code would add inboundShipment twice, so this test would also have caught it that way. The checks on the other three controls stay the same.